Mouse-wheel zoom on the charts misbehaves. Several notches at once zoom far more than repeated single notches, and the partial-notch deltas that smooth-scrolling wheels and touchpads send zoom the wrong way. Zoom should stay consistent however the wheel reports movement. Separately, when more than one checkbox is ticked, the combined chart should keep its fixed 0..60000 by -100..100 view instead of being refitted.

In the combined-chart setup, when isCheckBoxCountMoreThanOne is true I set inOneChart.Viewport.Visible to DataRect(0, -100, 60000, 200). FitToView is then called unconditionally, so it probably replaces that rectangle right away. Calling FitToView only in the else branch keeps the fixed view for several series and leaves single-series fitting as it is. The wheel handler computes its factor as Math.Abs(-e.Delta/120.0) * 1.2. That is linear in the number of notches, so two notches give 2.4 instead of 1.44, and a delta below 120 gives a factor below 1. The inversion for wheel-up then turns that into zoom-out, which reverses the direction.

I am switching to Math.Pow(1.2, notches). With that form, two 60-deltas compose exactly like one 120, any nonzero delta moves the zoom in the direction the wheel turned, and a delta of 0 gives 1 rather than 0. The same formula sits in the other wheel handler, which computes zoomMultiplier, so I am changing it there too and updating the comments in both places. That handler's comment treats a factor of 0 as leaving the axis alone, so I still need to check that the code after it copes with 1 for a zero delta. Tests should cover these cases: Delta ±120 gives 1.2 or 1/1.2, ±240 gives 1.44 or its inverse, ±60 gives about 1.095 in the right direction, and 0 gives 1. A further test should confirm that the combined chart keeps its fixed rectangle when several checkboxes are ticked.